Tidy up noise in the ProductionScreen focus/blink manager before further work on it. Several places carry redundant casts — the blink timer is cast to IDisposable just to dispose it, and a widget is cast to WidgetForm when it is passed to the focus request — and the app-page activation method has stray double semicolons on its return statements. Behaviour should stay exactly the same; the goal is code that reads cleanly and doesn't suggest types are uncertain when they are not.

Right now the teardown path and the blink tick handler both dispose the timer with `(_blinkTimer as IDisposable).Dispose()`. The page-activation method that checks `page` against `NumberOfAppPages` ends three of its returns with `;;`. The attention request passes `widgetInfo.Widget as WidgetForm` into `RequestWidgetFocus`.

None of these forms changes runtime behaviour in the normal case. They only make a reader wonder whether the timer type might not implement IDisposable, or whether the widget might not be a WidgetForm.

The `as` cast on the widget is the one that needs care. If `widgetInfo.Widget` is declared as a broader type than `RequestWidgetFocus` accepts, dropping the cast will not compile. If the value could ever be something other than a WidgetForm, the old code passed null and the new code would not. I still need to check how `Widget` is declared and what parameter type `RequestWidgetFocus` takes. The plain call is only right if the property is already typed as WidgetForm, or as a type the method takes directly. In that case the `as` was a no-op.

The same check applies to `_blinkTimer`. Its declared type has to expose `Dispose` publicly. If it implemented IDisposable explicitly, the cast would be needed. The null checks around both dispose calls stay as they are, so the teardown ordering and the guard against a late tick are unchanged.

Removing the extra semicolons is purely cosmetic. No test should observe a difference. The existing tests for focus requests, blink teardown and app-page activation replies (Rejected, InternalError, Ok) should keep passing unchanged, and a clean compile is the main confirmation.